The PSDesigner forms depend on the external ToolCollection library for their numeric text boxes, message popups and helpers. Without that assembly the project does not build. The forms need to compile and behave the same with no dependency on ToolCollection.

This form pulls in the ToolCollection and ToolCollection.Comm namespaces. Its designer code also sets txtMOIdz2.Flags to System.Windows.Forms.StringFormatFlags.NoClip, which is a type that only resolves through that library. The numeric box replacement now provided in the project declares Flags as a plain int on TextBoxCollection, under System.Windows.Forms. So the assignment has to cast the real System.Drawing.StringFormatFlags.NoClip to int, and both using directives have to go.

I keep the flag value and don't drop the assignment, because ControlFactory copies "Flags" when it clones controls for added line rows, and the value should carry over unchanged. Before building, I still need to check any remaining uses of Comm types in this file, such as serial or message helpers, and confirm they now resolve to the in-project equivalents. A build of the whole project is the real test here. A quick check that a cloned txtMOIdz2 keeps its Flags value is also worth doing.